BuildPresentation depends on LoadPPT having been called first, and it returns a presentation that none of the build steps ever touch. As a result, callers get back an unmodified template. It should load the template and resource itself and return the presentation that was actually built, so that calling it alone produces the finished output.

BuildPresentation currently declares local variables named pres and resource and constructs them from templateFileName and resourceFileName. These locals shadow the fields. The steps that follow, including the power tables, the BOM cloning and CopySummaries, all operate on this.pres and this.resource. That means they only work if LoadPPT has already filled those fields, and if it has not, they probably fail on a null reference. The method then returns the local pres, which is a fresh copy of the template with none of the edits applied. The cleanest fix is to assign the two new Presentation objects to the fields, which removes the shadowing, and to return this.pres. The other option would be to pass the locals into each step, but that would mean changing the signatures of every helper that already reads the fields.

There is one edge case. If a caller still runs LoadPPT first, the fields now get reloaded, which resets any earlier edits. That is acceptable because the build steps run again anyway. Callers of LoadPPT still need a look. A test should call BuildPresentation on a fresh instance without calling LoadPPT and check that the returned presentation contains the generated tables and the cloned BOM slides.